When a user has ticked "don't show again" on a hideable message box, later interactive sessions ignore their remembered answer. They get a fixed default per dialog ID instead, and that lookup throws for IDs outside its table. Interactive sessions should return the answer the user chose.

Right now the IsHidden branch always calls GetHideableUncheckedValue(msgBox.ID) and passes that to RememberResult. The fixed table fits non-interactive runs, where nobody is there to answer and a scripted or default result is expected. For an interactive user who hid the box, it discards what they answered. LoadSettings reads that remembered answer into msgBox.DialogResult, so the value is available but never used. Worse, any hideable ID missing from the default table throws instead of returning. I'll branch on EnableUserInteraction: interactively return msgBox.DialogResult, otherwise keep the fixed default. I'm not changing the non-interactive path, so IDs outside the table still throw there.

An edge case to check is a hidden box whose stored result was never loaded. I need to confirm what DialogResult holds then. Tests should pin down three things. Interactive mode with a hidden box returns the stored answer and never shows a form. That works for an ID outside the default table. Non-interactive mode still returns the fixed default.